The web map tests fetch pages, state, tiles, biomes and alterations from the local server and block on each request's `.Result` until it finishes. Blocking a test thread on asynchronous work like this is discouraged. It can deadlock under a synchronization context, it ties up a thread while waiting, and it wraps any failure in an AggregateException, which hides the real error. The test framework's analyzers also flag it. The HTTP-based tests should wait for their requests asynchronously. They should check exactly what they check today, and a failing request should surface its real exception.

The test class has a small helper, `Get(path)`, that calls `Http.GetStringAsync(address + path).Result`. The tests that talk to the embedded web map go through it or call `Http` directly with `.Result`. That covers `TheWebMapServesThePageStateTilesBiomesAndAlterations` and `ClientStatsPingsAndPublicChatReachTheWebMap`. They read the byte arrays for `tiles/1/1` and `biomes/1/1`, and they take the status codes for the missing tile and the POST to `state`. Every one of these calls parks the test thread until the HTTP round trip completes.

The problem is the sync-over-async pattern itself. xUnit runs tests under its own synchronization context. Blocking on `.Result` there is exactly what its analyzer warns about, because a continuation that needs that context can starve. Failures also come out as an AggregateException rather than the HttpRequestException or timeout that actually happened, which makes a broken endpoint harder to diagnose from the test output.

I plan to change `Get` to return `Task<string>` and pass the client's task straight through, with no `async` wrapper since there is nothing to do after the request. Both test methods become `async Task` and await every request. Where a test needs `StatusCode` from `GetAsync` or `PostAsync`, I parenthesise the awaited expression and read the property from the result. I also need `System.Threading.Tasks` in the usings. The obvious alternative is `.GetAwaiter().GetResult()`. It keeps the methods synchronous and unwraps the exception, but it is still blocking and the analyzer still complains. So awaiting properly is the cleaner fix.

One thing needs a careful look. These tests interleave HTTP calls with `Loader.RunSeconds`, which drives the simulated server loop, and with `Connection.Client` and `Send`. After an `await`, the rest of the method may continue on a different thread than the one it started on. The second test calls `Loader.RunSeconds(8f)` after awaiting the state request. If the loader or `Minimap.instance` assumes it always runs on the same thread, that could surface now. I expect the harness has no such affinity, since the server already answers requests while the test thread is blocked, but it is worth confirming. Ordering within each test is unchanged: each await completes before the next step runs.

`Get` is a private helper, and changing its return type breaks any other caller in this class that still expects a string. I need to find every use and make those tests async too, or the build tells me. The same goes for any other direct `.Result` call on `Http` elsewhere in the suite. Other test files may use similar helpers and probably deserve the same treatment.

No behaviour of the mod changes, so the tests should pin down exactly what they did before. The index page references `map.js` with a 32-hex-digit version, and `map.js` fetches `state`. The state JSON carries Ann's player entry, tile key, stats, boat, pings and public chat, but not the whisper. The tile is a PNG and the biome buffer has the expected length and first byte. The alterations endpoint returns empty lists. An unknown tile gives 404, POST gives 405, and pings expire after the wait. If all of those still pass with the methods async and no blocking calls remain, the change has done its job.